Printed documents come out wrong under Mono. The text is drawn at the wrong scale, so words do not line up with the page layout that the print routine computes, and pages look garbled. Under .NET the same output is fine. The printout should look the same on both runtimes: correct glyph size, correct word positions, and the same line wrapping. There is also a layout glitch to fix. When a no-margin element comes first on a line that has not started yet, that line should begin at the page's left edge, not at the old indent.

The PrintPage handler walks Elementy and splits each element's text into words, each keeping its trailing space. It measures each word with MeasureString, using GenericTypographic with MeasureTrailingSpaces, and wraps when x + width passes obszar.Right. Then it draws with DrawString at (x, y). Under Mono, strings drawn to a printer come out at a wrong scale. Filled paths, however, render correctly on both runtimes. So I can build each word as a GraphicsPath, using AddString with an em size in printer units (SizeInPoints * 100 / 72, hundredths of an inch). I then translate the path to (x, y) and fill it. A small static helper, Sciezka, builds the path at the origin. Measuring and drawing both come from that one path, so width and rendering can't disagree.

Path bounds do not include trailing spaces, so measuring a word with its trailing space would drop the space. I trim trailing spaces and take the path's bounds Right as the ink width. Then I add one space advance per trimmed space. I work out that advance once per page from the path of " x": the Left of its bounds is roughly where the glyph after a space starts. It isn't exact, because of the x glyph's side bearing, but it is close enough for word spacing. MeasureTrailingSpaces is no longer needed, so that flag goes. A word that is all spaces gets width zero from the path, plus its space count times spacja. An empty string from the regex split ends up with width zero.

The margin fix is separate. When BezMarginesu sets margines to 0, x is left wherever it was. A line that hasn't produced any text yet still starts indented, even though the margin is gone. If x still equals obszar.Left + margines, nothing has been drawn on the line since the margin was set, so I move x to obszar.Left before clearing the margin. The float equality is fine here, because x was assigned from that same expression.

Paths are allocated per word and never disposed, which I accept for now. Tests should check that wrapping decisions match the old behaviour for simple text, and that runs of trailing spaces widen spacing proportionally. They should also check that a BezMarginesu element at the start of a fresh indented line starts at the left edge, while one in mid-line leaves x alone. Glyph scale under Mono probably needs a visual check against a print preview.